In the CV manager, moving a slider or picking a radio button in the base config control does nothing beyond changing the control itself. The host never hears about it, so the edit never reaches the project's random CVs or the view model. Value edits should be reported the same way the read and write buttons already are.

DXCVBaseConfigControl exposes ValueChangedCommand, ReadCommand and WriteCommand as dependency properties, all defaulting to null. The buttons drive the read and write commands, but nothing invokes ValueChangedCommand. Whatever the host binds there never fires, so slider and radio edits are lost. The motor and vertical-slider controls are getting the same treatment, and the plan is for the shared DXReadWriteCVViewModel to handle all of them.

I'll add one handler, Value_Changed, that the sliders' ValueChanged and the radio buttons' checked events in the XAML can both point to. It passes the sender's Tag, which carries the CV item, to ValueChangedCommand, using a null-conditional call so an unbound command stays harmless. Using one handler for every control, instead of a command binding on each one, keeps the XAML small and gives a single code path. I'm keeping RoutedEventArgs as the parameter type so it fits both event signatures.

The XAML still needs each slider and radio button to carry its item in Tag. Otherwise the command receives null. Since ValueChanged may fire while the controls are being built, early invocations are probably possible too. A test should check that changing a slider hands its Tag item to the bound command, and that nothing breaks when no command is bound.